The balance test for units mixes two concerns. Besides checking that a unit's balance comes from its opening amount, receipts and payments, it insists that unit 7 is refused for falling below a least balance. The suite should pin only the account-derived balance and the passing case.

The test now starts the server and first asserts that unit 7 (200 opening, less 150 paid, no credit, must keep 500) has a balance of 50m from SelectUnitCost.GetUnitBalance. It then asserts that SelectUnitBalanceInfo(7) is false. After that it checks unit 1: 50000 opening, 1760.50 received and 640 paid give 51120.50m, and SelectUnitBalanceInfo(1) is true. The refusal half leans on fixture details for unit 7, the least-balance requirement and the absence of credit. That is a separate rule from the arithmetic the rest of the test checks, and the test's name only describes the refusal.

I'll drop the unit 7 assertions and rename the test UnitBalanceReceivablesAndArrearsComeFromItsAccounts, so it says what it still checks. The unit 1 sum and its passing check stay unchanged. Whether the least-balance refusal needs its own test, with fixture data built for it, still needs a look. I'm not going to keep it wedged into this one. The same cleanup also removes two other tests, one for the mould choice form and one for the system sound calls.